The Android client does not compile. Activities and adapters, such as the provisions list that swaps its button image between start and stop, refer to drawables, view ids, layouts and a main menu by name. The generated resource class does not know these names yet, even though the layout, drawable and menu files are in the project. The resource class should list every drawable, id, layout and menu that the code uses, so the build passes and each screen can inflate its layout, find its views and show its icons at runtime.

Right now the nested resource classes stop early. Drawable ends at shopsFavorite (0x7f02000f). Layout ends at ShowcaseView (0x7f03000e). Menu holds only toolbar (0x7f050000). Id has webView at 0x7f060016 among the ids I can see. Each nested class has a static constructor that calls ResourceIdManager.UpdateIdValues. The calling code already uses names that are not there, for example Resource.Drawable.stop and Resource.Drawable.start in the provision row binding and its click handler. Every such reference fails to compile.

The cause is that the resource files were added to the project, but the resource class was never brought up to date with them. The needed names are these. Drawables: blue, loader404, noimage, start and stop. Layouts: feed, FeedsActivity, Login, Logout, Notification, Notifications, Offers, the organization and product offer layouts, the provision layouts and ShopContent. Menu: MainMenu. Ids: a long run that includes the main menu items (mainmenu_feeds, mainmenu_offers, mainmenu_provisions, mainmenu_notifications), the offers screen controls, the archive and disable buttons, and the text fields used by the list items.

I will add the constants in the same form as the existing ones, with the aapt comment and the decimal value. Each group's hex values continue from where that group ends. Drawables go 0x7f020010 to 0x7f020014, layouts 0x7f03000f to 0x7f03001e, and MainMenu is 0x7f050001. The new ids start at 0x7f060021, after whatever currently sits in 0x17 to 0x20. I still need to check that nothing already uses those slots. I prefer this to looking resources up by string through GetIdentifier in the callers. That would drop compile-time checking and scatter literal names through the activities. Keeping them as const fields also keeps switch statements and SetImageResource calls working as they do now. Since UpdateIdValues runs in each static constructor, the numbers mainly need to be unique within each class and match what aapt produces.

Some edge cases need care. A few ids differ only by letter case: fullprice and fullPrice, txtdescription and txtDescription. C# and aapt both treat these as distinct, so both must stay, each with its own value. A layout named Notification now sits in Resource.Layout. Inside the namespace Ixdenix.ObvoLia.Clients.Android, the bare name Notification in the push receiver is probably at risk of being ambiguous, so that file should use global::Android.App.Notification explicitly. Other names, such as header, date, price and img, are generic. I should make sure no layout declares the same id in a way that another layout expects to mean something else.

Other files need to change with this. The provision adapter compares against ProvisionType values, and the names it now uses are ActiveProvision and DisableProvision in place of Active and Inactive, which probably follows a rename in the business layer entities. Unused usings, Android.Content.PM in the push receiver and Android.Telephony in the adapter, can go. Any activity that inflates these layouts or the MainMenu menu should be checked so it refers to the exact casing listed.

For verification, the project must build cleanly, which proves every referenced name exists. Then, on a device, each new screen should inflate without resource-not-found errors. FindViewById for the buttons and text fields should return non-null views. Tapping the disable or archive button on a provision row should switch the icon between the start and stop drawables. The main menu should show its four entries.